The LiveOps request and analytics methods in the Valdedor.LiveOps code pass their server action names and payload keys as literal strings scattered through the method bodies: "getActiveEvent", "getPermanentEvent", "getVipEvent", "totalMoney", "clickEvent" and "buyEvent". The same identifiers are probably needed on the server-response side and in analytics, so a typo or a rename in one place fails silently at runtime. These names should come from one shared, named definition so every use site agrees. The values sent over the wire must stay exactly as they are today.

Right now the active, permanent and VIP event requests each call networkModule.RequestLiveOpsData with a hard-coded action string. The VIP request builds a data dictionary whose "totalMoney" key is typed out twice: once in the branch that stores Math.Ceiling(totalMoney) as a double, and again in the branch that rounds to cents and casts to float. The click and buy tracking methods pass "clickEvent" and "buyEvent" to analysisModule.CustomEvent. None of these strings has a single source, so a misspelling would only show up as a server or analytics mismatch.

I'll reference named members of a LiveOpsConstants class at every call site. Each member must hold exactly the literal it replaces, so nothing changes for the server or the analytics backend. An enum or nameof would change how the value serializes, so plain string constants fit best. The rounding logic in the VIP branches stays as is: ceiling for the first branch, round-half-to-even cents cast to float for the other. Only the dictionary key expression changes. The null checks on networkModule and analysisModule also stay.

LiveOpsConstants has to exist with matching members: ACTION_API_GET_ACTIVE_EVENT, ACTION_API_GET_PERMANENT_EVENT, ACTION_API_GET_VIP_EVENT, SEND_DATA_VIP_TOTAL_MONEY, ACTION_API_CLICK_EVENT and ACTION_API_BUY_EVENT. I still need to confirm whether that class already exists or needs those entries added. Response handlers elsewhere that compare against these action names probably deserve the same treatment later. A test should check that each constant equals its old literal. It should also check that a mocked network module receives the same action names and a "totalMoney" key with unchanged values in both VIP branches.